On the location with the two bridges, the green bridge point table has a wrong cell for entry 33. Its target sits on the second bridge at about z 692.8, but its cell is at z 681, next to the first bridge. Walking onto steps of either bridge near x 1011 should work as it does for the other steps.

Each entry in MyMatrix.arGreenPointsBridge pairs a grid cell with a place, which for entries 30 to 34 is an exact place on the bridge. Entry 33 targets (1011, 0, 692.8355), like its neighbours around z 693. Its cell, though, is (1011, 0, 681), about twelve units away. That cell is probably right beside the first bridge. So a step there, such as z 682.0546, may be matched to the second bridge's place. A step on the second bridge at x 1011 may find no entry with the right cell. The cell should sit next to its target. Entry 34 already holds (1011, 0, 693), so I use (1011, 0, 692), the cell under 692.8355, and avoid a duplicate key. I also drop the note that points out the odd z, since it no longer applies.

Only this one entry changes. I still need to check how the lookup picks between entries that share an x. A test should set _MatrixCell.SetLocationData to 3. It should then check that Village.Walk returns -1 both for the first bridge step at (1011, 0, 682.0546) and for the second bridge step at (1011, 0, 692.8355).